When the view model's Model is replaced, the old property values are supposed to be compared with the new ones. Instead they come out the same, so property changes probably go unreported. Separately, hashing a view model whose Model is null throws. Both should work.

In the Model setter, the old values come from a Select over the public instance properties that calls p.GetValue(this, null). Only GetEnumerator is called on that query before this.model is assigned. The query is deferred, so each GetValue runs only when the enumerator is advanced. That happens after the new model is in place, so the "old" values are really the new ones, and the pairwise comparison sees nothing changed. Taking a list before the assignment fixes the values at the right moment. It costs little, since there are only a few properties, and it keeps the existing enumerator-based pairing in the same order.

GetHashCode calls this.Model.GetHashCode() without a check, so a null Model throws. Returning 0 for null keeps it consistent with Equals, which compares only the Model, as long as Equals treats two null models as equal. That still needs a look. Tests should cover two things: swapping the Model with different values reports a change, and hashing with a null Model does not throw.